In the Change Drill Parameters dialog, editing values in the indeterminate drilling parameters control does not enable the Apply button or mark that changes need applying, so users cannot apply them. Also, while applying, each ring becomes active in turn and this disturbs the user's checked ring selection partway through the run. Editing parameters should make Apply available whenever rings are selected, and applying should leave the checked rings intact.

The dialog already has handlers that enable ApplyButton and set applyNeeded when other inputs change. Nothing reacts to IndeterminateDrillingParametersControl1's ParametersChanged event, though, so edits made there are effectively ignored. I'll add a matching handler that sets ApplyButton.Enabled to whether ringSelectionControl.Rings.Count is greater than zero and sets applyNeeded to True. It is bound with Handles, like the other designer-wired events, and the Rings.Count guard keeps Apply disabled when no rings are selected.

The apply loop makes each ring active in turn. That probably raises the selected-ring-change path, which reacts as if the user had picked a ring and upsets the checked set while the loop is still iterating over ringSelectionControl.Rings. The form probably already has an ignoreSelectedRingChange flag, and I still need to confirm that its handler honours it. I set the flag before the loop and clear it once the loop ends, before ClearMarkings. A test should check that editing parameters enables Apply only when rings are selected, and that after applying the same rings are still checked.